Writing a panel's configuration to the database fails or corrupts data in two places. If a partition has no matching description object, saving partitions crashes instead of naming the section "Раздел № N" and carrying on. Sensors are matched by number alone, so a sensor numbered 5 on one panel can be deleted, replaced or updated using another panel's row with the same number. Each panel's partitions should save without crashing, and its sensor changes should affect only its own sensors.

In both partition branches, the update and the other one, partName is built from objPart._def. That dereferences objPart even when no description object exists for the partition, so the save throws. The update command also reads thisPart._modeRemotePart straight into OnAllow, which fails the same way when thisPart is null. I'll treat a null objPart like an empty description, so the name falls back to "Раздел № " plus line._partition. When thisPart is null I'll write 0 for OnAllow rather than skip the update, because the object and enterprise codes and the name still need writing. The name expression still reads thisPart._def when objPart has a non-empty description. I need to check how objPart and thisPart relate, to know whether thisPart can be null on that path.

The sensor code queries ДАТЧИК by НОМЕР_ДАТЧИКА only. The existing comment says so: the first row with that number decides whether the sensor is deleted, replaced or added. Sensor numbers only make sense within a panel, so this picks up other panels' sensors. For a type of -1 it can delete the wrong sensor and the map elements that refer to it. I'll add КОД_ПРИБОРА = _idPribor to the filter, which keeps one query and uses the panel id already in scope. It is probably numeric, like the other concatenated ids, but I should confirm it is set before this loop runs. Any later deletes or updates that use the КОД_ДАТЧИКА found here are then limited to this panel without further edits. I'll reword the comment to match.

Tests should cover two panels that each have a sensor with the same number. Changing, removing or adding that sensor on one panel must leave the other panel's row and map elements alone. Another test saves a partition with no description object and checks that it gets "Раздел № N" and OnAllow 0 without throwing.